The render-context recorder that drawing code calls whenever SharedResources.RenderContext is set exposes its entry points under opaque names like _f3a17_, _f3a23_, _f3a1f_ and _f3606_. Reading a call site tells you nothing about whether it records a polyline, a filled polygon or a rectangle. The recorder methods should have descriptive names, and every call site should be updated to use them, so that the drawing paths can be read and maintained without cross-referencing.

In this file, wherever SharedResources.RenderContext is non-null, the connector drawing sends its output to the recorder instead of the Graphics object. The straight two-point segment and the full screen_points line go through _f3a17_, using SelectionPen when _fded_ > 0 and pen otherwise. The arrow head built in trippoints goes through _f3a23_ with arrow_brush. The highlight rectangles, both the loop over rects and the single rr, go through _f3a1f_ with _fede_. From the arguments, these are clearly a polyline, a filled polygon and a filled rectangle. In the drawing helpers elsewhere, _f3606_ takes a pen plus left, top, right and bottom, so it is an outlined rectangle.

I'm renaming the recorder's methods to AddPolyline, AddFilledPolygon, AddFilledRectangle and AddRectangle rather than just commenting the call sites, because comments drift and the names show up at every caller. This is a pure rename. Arguments, the pen choice on _fded_ and the Graphics fallback branches all stay as they are. The overloads, such as PointF[], PointD[] and the paired x/y double arrays, each need the matching rename, and any other caller in the project still needs a search. There is nothing behavioural to test beyond a clean build. A quick check that recorded output is unchanged for one connector with an arrow and a highlight would confirm nothing shifted.